The login-wait check in CommunicationErrorWatcher tests m_errorState against a bare hex value and needs a comment to explain which error bit it means. The check should read directly in terms of the named error state, so it stays clear and correct if the enum values ever change.

Right now, after the idle loop, isLoginInner is computed by casting m_errorState to int and masking with 0x0800. A comment has to explain that this bit is FAILED_LOGIN_INNER. That is fragile. If flErrorState is ever renumbered, the magic number silently tests the wrong bit, and a reader cannot tell from the code alone what the check means.

I'll compare against flErrorState.FAILED_LOGIN_INNER instead, masking and checking that the result equals the flag. For a single-bit flag this gives the same answer as the nonzero test. I'd avoid HasFlag to skip boxing and keep the existing bitwise style. I still need to confirm that FAILED_LOGIN_INNER really is 0x0800 and only one bit. If it combined several bits, the equality check would become stricter than the old nonzero test. The comment loses the raw-value note and keeps only the intent. A test should set only that flag, no flags, and that flag mixed with others, and check that isLoginInner still picks between waiting for the login flow and waiting on m_isLoginWait.